The collection helpers have no way to take the median of a list of floats. Callers that want a robust middle value, for example to damp jittery per-frame readings, have to sort and index by hand. We want a median that handles both odd and even counts, and we also want the two middle values available on their own.

The collection extensions class offers sequence comparisons but nothing statistical for a List<float>. I'll add two overloads. One gives the two middle values of a sorted copy, taken at indices (Count - 1) / 2 and Count / 2. With an odd count both indices land on the same element. With an even count they are the two neighbours. The other overload averages the pair. I sort with OrderBy into a new list instead of calling List.Sort, so the caller's order is left alone.

Edge cases: a single element gives that element twice. An empty list makes the indexing throw, which seems acceptable because a median of nothing has no sensible value. I need to check that System.Linq is already imported in this file. Tests should cover an odd count, an even count giving the mean of the two middle values, unsorted input, and that the input list stays unchanged.